Importing predocCTe XML fails when the Ide Numero is above 255. Emit IE is read as a number, so leading zeros are lost, and an IE that is too long or contains letters breaks the import. Numbers like 1234 must import, and the IE must come through exactly as written.

Today the Ide class in the ImportacaoNotfisXML entities stores Numero as a byte. Its own doc comment says that values outside 0 to 255, or non-numeric text, make deserialization throw, so a document number like 1234 cannot be read. The Emit class stores IE as a uint. That type drops leading zeros and fails on anything above 4294967295 or on any letters, yet an inscrição estadual is an identifier, not a quantity. I change Numero and its backing field to uint. Serie, StatusViagem and Tipo stay bytes. IE becomes a string, which keeps it exactly as written, and I update both doc comments.

Callers that read Numero or IE as the old types probably need adjusting, and that still needs a look across the project. For the test, I deserialize a small predocCTe with Numero 1234 and IE "0123456789012". It should assert 1234u and the string unchanged, which covers both the range limit and the leading zero in one case.